There is no test covering the VAT/SAT report (VSFORM) for Uttar Pradesh across all tills. Add a regression test confirming that the report prints VSREPORTR with all of its subreports filled from the day's bills, and that no message boxes pop up along the way.

VSFORM picks its report layout by the state stored in APOS_ChooseState. For "UP-UTTAR PRADESH" it should produce VSREPORTR, which has five subreports, and each needs its own table of bills. I want a test that drives the form the way a user would. It seeds the state row, passes a ComboBox whose text is a single space (meaning all tills), and uses the same day as both start and end date. It then shows the form and reads the printer spool. A subreport left without data would show up as a missing or empty TABLE block, or as an error message box. So I count spool lines that start with "TABLE " and end with " ROWS 2". I expect six: the main report plus its five subreports. That assumes the fixture's day has two bills, which I should probably confirm against the other tests.

The state row is shared database state, so the insert is followed by a try/finally whose finally deletes from APOS_ChooseState. That way later tests are not affected even if an assertion fails. Checking that Boxes.Texts is empty pins down that nothing prompted or failed silently. No production code changes here; the test only locks in current behaviour.